Each form that saves or loads settings walks the registry path Software, Lanrolia, PW_Macaw on its own and closes three keys in turn. The print form's closing handler repeats this too. All forms should reach the one settings key the same way, so the path is defined in one place.

Right now Printform_FormClosing creates the Software key under CurrentUser, then Lanrolia beneath it, then PW_Macaw. It writes the print window position, the gamma values, the paper list and SelectedPaper to that key, then closes all three keys. The file form's load and save code does the same walk, though not word for word. If the path changes in one copy and not the others, settings split across keys without any error, and every caller has to remember to close the two parent keys.

I'll have each caller get the app key from a shared Form1.OpenSettings and close only that key. The intermediate keys then become the helper's job: it should release them and return a writable key, because this handler calls SetValue. The values written and their names stay as they are. I still need to check that Printform_Load reads through the same helper, or the two could drift apart. A test should write through the closing handler and read back PrintLeft and SelectedPaper under the same path.